The client has three problems that make it unreliable. New dictionary files dropped into the watched folder are not picked up. The periodic asynchronous UDP request reads the shared document collection from a background thread with no synchronization. And if a send fails inside either periodic timer (asynchronous request or retranslation request), the exception escapes the timer callback and can take the whole application down. New files should be noticed. The periodic asynchronous request should not race with edits to the documents. Send failures should be logged with the client's name instead of crashing.

Right now the FileSystemWatcher on the dictionary directory has its NotifyFilter set to LastWrite only. The Created handler is wired up, but creations and deletions are name changes, and with that filter they probably never arrive reliably. The comment also says deletes are matched by file name without extension, and that matching depends on those events coming in. Adding FileName to the filter, alongside LastWrite, fixes this. I'll reword the comment to match and leave the delete-matching note as it is.

The asynchronous timer is created with a null state. Its callback, onAsyncTimer, calls createAsyncRequest on a thread-pool thread. The method's own summary admits it reads _documents without a lock. I could put a lock around _documents, but every writer would then need the same lock, and that means touching code I haven't audited yet. Instead I'll build the request once, where the timer is started, and pass the byte array in as the timer's state. That code probably runs on the GUI thread, alongside the code that edits documents. The callback then only casts state back to byte[] and sends it. The catch is that the request becomes a snapshot. If documents change while the timer is running, the old request keeps going out until the timer is recreated. I still need to check whether the start path runs again when documents change.

Both timer callbacks, onAsyncTimer and OnRetranslationRequestTimer, call _udpClient.Send directly. An unhandled exception on a System.Threading.Timer callback terminates the process. That can be a socket error, an unresolvable serverRequestsIP, or a disposed client after shutdown. I'll wrap each callback body in try/catch and report through addLog, prefixed with _config.name. The asynchronous one gets a message saying the asynchronous request failed, plus ex.Message. The retranslation one just logs the name and ex.Message. createSendAllRequest still runs inside its callback, so that path is unchanged apart from the error handling.

Tests should check three things. Creating a new file in the watched directory fires the Created handler. A send failure in either timer produces a log entry and the process keeps running. The async callback sends exactly the bytes built when the timer started.